The updates manager can fetch the meta data from the update server, but it has no way to bring an actual file, such as a new dordaTo zip, down to disk. We need the HTTP helper class to download a file from a URI to a given local path. It should report success only when the server answers with a 2xx status. A failed or timed-out download must not leave a partial file behind. The progress indicator should keep moving while the download runs, so the GUI does not look frozen on a slow link.

The HttpUtils class already wraps an http_client, a status_log, PingTest and ProgressIncrement, and it shows the log through Gui_Show_Log. Nothing in it writes a response body to a file. The updates side now has a server_url and tracks AVAILABLE and COMPLETE download states for the dordato item, so the form needs a blocking call that it can run on its worker thread. The call takes a URI, a destination path and a timeout, and returns a plain bool.

I'll run PingTest with 1000 ms first, so that an unreachable server fails fast before any request is made. Then I start GetAsync with a CancellationTokenSource. I wait on the task in 100 ms slices, calling ProgressIncrement on each one, until it completes or waited_ms reaches timeout_ms. A single Wait(timeout_ms) would be simpler, but the progress would freeze for the whole download. Task.Wait throws AggregateException on a faulted or canceled task, so I catch that and branch on task.Status instead. If the task ran to completion, I log the status code, return false on a non-success code such as a 404, and otherwise read the whole body and write it with File.WriteAllBytes. Writing only once all the bytes are in means there is never a part file, at the cost of holding the zip in memory. A write exception is logged and returns false. On Faulted I log the base exception's message. Any other state (still running, or canceled by HttpClient's own Timeout) counts as a timeout: I cancel the token and log it. The destination folder must already exist; the caller owns that.

Tests should cover a 2xx answer producing the exact bytes, a 404 returning false with no file created, a refused connection returning false, a slow server tripping the timeout with no file, and an unwritable path returning false.